The private helper in stonesChooserScript that finds the stone under a position is named as if it returns an ID. It actually returns the stone's GameObject. That misleads anyone reading the call sites, who may treat the result as an identifier. It should be renamed so the name matches what it returns, with no change in behaviour.

GetScrollStoneID takes a Vector3 and returns a GameObject. Its summary says it returns the first stone whose sprite spans pos.x horizontally, ignoring y. Every caller treats the result as an object. Two callers assign it to pushStone and then read pushStone.GetComponent<SpriteRenderer>().bounds.center to compute displFromCenterPushStone. A third returns it directly from the public-facing method that first checks AreYouMovingNow(). The "ID" suffix is simply wrong. I considered changing the return type to an index instead, but the callers need the GameObject's components, so renaming is the right fix.

The helper is private, so the rename touches only this class: the declaration and its three call sites. In the two places that set pushStone, the position passed in is either transform.position or the mouse's world point, and that stays the same. Nothing outside the class should reference the method, though a project-wide search is still worth a quick check for string-based lookups. No behaviour changes, so existing tests only need to keep passing. A useful check is that a position inside a stone's horizontal sprite bounds returns that stone's GameObject.